When sorting the test case list by dotted test ID fails, SortTestListWRTTestID logs the error and returns an empty dictionary. Every test case then disappears from the caller's view. On failure it should still log, but return the original test cases unsorted.

SortTestListWRTTestID builds a fresh dictionary, idNumDict, and adds entries in dotted test ID order, with ties broken by the ID string. If anything throws, the catch block writes to the debug logger through FWAppObj.FWHost.WriteToDebugLogger and then returns idNumDict. The doc comment says the exception path gives an empty dictionary and never a partial one. So one malformed ID probably wipes out the whole list for whatever displays or runs these tests. Losing the ordering is a much smaller harm than losing the data.

My fix is to assign allTestCaseDict to idNumDict inside the catch, after logging. This discards any partially filled result, so the "never a partial one" promise still holds. The alternative of clearing idNumDict keeps today's behaviour, which is the problem. The caller now gets back the same dictionary instance, not a copy. Whether any caller mutates the result still needs a look. Null or empty input should still give an empty dictionary, because that check happens before the catch. I also need to update the doc comment. A test should force a sort failure, for example with an unparsable ID, and check that every input entry comes back.